The logon failure handling in the startup command checks for 404 and 412 by casting the response status to an integer and comparing it with bare numbers. The check should use the named HTTP status values, so that the intent is readable and the meaning is not lost in magic numbers.

In the failure path, the handler reads requeststate.Response. It decides notFound and preconditionFailed by casting response.HttpStatus to int and comparing it with 404 and 412. If either flag is true, it takes the special block. Any other status skips that block and completes through the base Failed. The behaviour is correct, but the literals make the reader translate numbers into meanings. The int cast also hides the fact that HttpStatus appears to be an enum already.

I want to compare HttpStatus directly against HttpStatusCode.NotFound and HttpStatusCode.PreconditionFailed, with a using for System.Net. This probably relies on HttpStatus being typed as System.Net.HttpStatusCode, which I should confirm on the response type before I drop the cast. If it is some other enum, the direct comparison won't compile. Behaviour should stay identical. A test should pin down that 404 and 412 still enter the special block and that a status such as 500 still falls through to the base Failed.